In the FanWallUtility method that scores a fan-wall grid, a local `weightedAverage` variable only holds the final value before it is returned. The method should return the weighted average of the column and row spacing directly, with the same result, so it reads more cleanly.

The method counts the columns and rows it needs in a loop and works out `horzDistance` and `vertDistance`. It then computes a weighted average of the two, weighting each by its count over the total count, and stores it in `weightedAverage` only to return it on the next line. That local is declared with the two distances at the top of the method and is used nowhere else. Nothing is wrong with the behaviour; the extra variable is just noise. So I return the expression directly and drop the variable from the declaration line.

The arithmetic and operand order stay exactly the same, so float results match bit for bit. The comment about preferring 2x2 over 4x1 still describes the returned expression, so I keep it where it is. If both counts were zero, the division by `nNumColsNeeded + nNumRowsNeeded` would behave as it did before; I am not changing that here. No callers change. A test should check that, for a sample such as the 4x1 versus 2x2 case, the score is the same as before and 2x2 still scores lower.